The monster scripts carry names that say little or mislead. The soldier's two coroutine handles are just `wait` and `waitM`, so it's hard to tell which pause each one stops. The local `minDistance` in noise handling is really a hearing range. `WaitBeforeShooting` doesn't delay shooting at all; it turns the muzzle flash off after a short delay. Sibling monsters have similar vague names. I'd like these names to say what the values and routines actually do, so the AI code is easier to follow and safer to change. Behaviour must stay exactly as it is.

The base `Monster` class holds two `IEnumerator` fields. `waitM` is assigned `Wait(1)` on the roaming branch. `wait` is assigned `Wait(4)` once the remaining distance drops below 0.1 and is still non-negative, which means the monster has arrived. In `Soldier`, both the player-sighting branch and the `Searching` branch stop both coroutines, and only when both are non-null. Nothing in the names tells you that one is the arrival pause and the other the move pause, so I'll call them `arrivalWait` and `moveWait`. Because the fields are protected and shared, the rename has to land in `Monster` and every subclass that touches them at the same time. Other subclasses probably don't reference them, but I still need to check.

In the noise handler, `minDistance` is `hearingDistance * noiseMultiplier`, and every comparison uses `distance <= minDistance`. That makes it a maximum reach, not a minimum, so `hearingRange` reads correctly. The comparisons themselves stay exactly as they are, including the `<=`.

`WaitBeforeShooting(0.1f)` yields for the given time and then disables `muzzleFlash`. The name suggests it throttles fire, but it doesn't. `HideMuzzleFlash` describes what it does. It's public, so any external callers or serialized references, such as animation events, still need a look before I rename it.

I'm keeping this a pure rename rather than also tidying up the logic. One oddity is that the coroutines are stopped only when both handles are set, even though the two are assigned at different moments. I'm leaving that as is, because changing behaviour inside a rename makes regressions hard to attribute.

The same pass covers the neighbours:
- In `OnUpdateDoorsID`, the parameter `isDeathRoom` is an int assigned to `deathRoom`, so it becomes `monsterDeathRoom`.
- In `Outsider`, `sPos`/`ePos` become `linkStart`/`linkEnd` and `hit2` becomes `linkHit`. The unused `hit3` out variable becomes a discard.
- In `FootprintMonster`, `rendererM`, `allow` and `timer` become `monsterRenderer`, `checkVisibility` and `runFootprintTimer`.

The `FootprintMonster` inspection test matches on `allow=` in its output, so its assertions have to expect `checkVisibility=False` and then `checkVisibility=True` instead. That suggests the inspection output is built from field names, which I should confirm.

Tests should show that nothing changed in behaviour. The footprint monster should still stop and then be released. The soldier should still cancel its pending waits when it switches to attack or search. The muzzle flash should still go off after the delay.